Every serializer's Append method, OfflineRechargePropertySerializer included, casts each field to the type its serializer already takes. The casts add noise, and they could silently narrow a value if a field's type ever changed. Drop the casts without changing the bytes written.

Right now OfflineRechargePropertySerializer.Append casts PlayerID to ulong before UInt64Serializer and casts RechargeID, RechargeRMB and Type to int before Int32Serializer. The fields are probably already declared with those exact types, so the casts do nothing at runtime. Their only real effect is to hide a mismatch. If a field later became a wider type, an explicit cast would truncate it quietly. Without the cast, the compiler reports the mismatch. So I pass the fields straight through rather than, say, adding checked conversions, which would just be a different kind of noise. If a field turns out to be an enum or another type, the build will fail, and I will treat that as a real type issue to look into.

The same pattern appears in many sibling serializers (InscriptionAttr, VoiceInfo, HunterProperty, RollDetail and others). They all get the same treatment. Calls to StringSerializer and to nested serializers already take the value unchanged, so they stay as they are. Serializer choice and field order are unchanged, so the wire format should be identical. A test should append a sample OfflineRechargeProperty and check the byte output against the expected encoding of those four fields.